The check for whether a pushed commodity deal is already in the list recomputes the trimmed and lowercased ids of the incoming item once for every stored entry. I want those ids worked out once per incoming item, so duplicate detection stays cheap as the list grows, with exactly the same matching result.

At present the lambda passed to lstemp.Any calls TrimStoredId on data.BulkCmdtyTxnInsnID and lowercases it, and calls TrimStoredId on data.BulkCmdtyTnArID, again for each stored element it compares against. These values depend only on data, not on the element mo, so they can be computed once before the scan. I'll pull them into two locals, insnId (trimmed and lowercased) and tnArId (trimmed only), and compare each mo against those.

The comparison semantics must not drift. The instruction id is compared case-insensitively through ToLower on both sides. The TnAr id is compared exactly, with no lowercasing. One difference: the trimming now runs even if lstemp is empty, where before the lambda was never called. If TrimStoredId can throw on a short or null id, that exception now shows up for an empty list too. That is worth a look. A test should show that a matching pair in a different case is still treated as present, and that a mismatched TnAr id still triggers GetCurrentDealByProtocol.